On Mono, double-clicking a column header in the import dialog's grid does nothing, because ColumnHeaderMouseDoubleClick is never raised there. The header double-click should work on Mono as it does on .NET. The test should drive a real mouse double-click so that it exercises this path too.

The test helper DoubleClickHeader currently uses reflection to call DataGridView's OnColumnHeaderMouseDoubleClick with a DataGridViewCellMouseEventArgs for the given column. That goes straight to the column-header event and skips whatever the grid does with an actual mouse double-click. On Mono the grid never raises that event by itself. So the helper tests a route that real users on Mono never reach, and it cannot cover the fallback the forms get: a MouseDoubleClick handler, attached only when Mono.Runtime is present, which hit-tests the point and forwards header hits to the existing handler.

I'll make the helper invoke Control's OnMouseDoubleClick instead, with a left-button double-click at a point inside the header. I get the X from GetColumnDisplayRectangle(yIndex, False).X + 5 and use Y 5. The point must land on a displayed column. Whether Y 5 falls inside the header band and the offset of 5 stays within the column probably needs a check if headers or columns are very narrow. On .NET the same raw double-click should reach ColumnHeaderMouseDoubleClick through the grid's own handling, which I still need to confirm. Either way, the existing assertions should still hold on both runtimes.